The Diceware word box wrongly rejects valid keystrokes when the user types in the middle of a word or over a selection. The check treats every new character as appended to the end. It should judge the text as it would really read after the keystroke, so correct edits aren't silently swallowed.

Today LimitInputToDicewareWords tests box.Text + e.Text against DicewareData.WORDS as a case-insensitive prefix. That only models typing at the end with nothing selected. With the caret mid-word, or with part of the text selected for replacement, the string being tested is not what the box would contain. Good keystrokes get marked Handled and vanish, and bad ones can slip through. The AutoCompleteBox doesn't expose caret or selection itself, but its inner TextBox does. So I'll locate that TextBox with VisualTree.FindChildOfTypeByName, using the part name "Text".

From that TextBox I build the candidate text: remove the span from SelectionStart for SelectionLength, then insert e.Text at SelectionStart. If the child isn't found, for example before the template is applied, I fall back to the old append so behaviour degrades rather than throws. I still need to confirm that "Text" is the template part name for this AutoCompleteBox. Tests should cover typing mid-word, replacing a selection, replacing the whole text, and the appended-at-end case staying unchanged.